The print preview of the collector's ZSEiE report ("Sprawozdanie Zbierający") is wrong when there is more than one equipment group. Only the first group appears on the page, even though the window's table lists every group. When a group's row is printed from the grid view's reordered position, the collected-household and collected-other mass cells stay empty. The preview should show every group on the page in order, each with its household, other and handed-over masses, matching the table. Submitted figures come from this printout, so any gap or blank cell is a reporting error.

The slot loop runs `DrukNaStronie` from 1 up to `IloscWierszyNaKartce`, but it also stops as soon as `Przerwa` exceeds `MaxIloscWierszy`. Each pass does two things. First, a version-dependent block fills the slot. Second, a `while` moves `Przerwa` past every row where `ListSource[Przerwa]` and `WidokListy.GetRow(Przerwa)` are the same object, and a second block prints the first row where they differ. If the grid is unsorted and unfiltered, every row matches, so `Przerwa` runs past the end on the first pass. The `if(Przerwa > MaxIloscWierszy) { break; }` then ends the whole loop, and the loop condition on `Przerwa` would stop it anyway. That is probably why only the first group reaches the page.

Running out of reordered rows should only mean the reordered block has nothing to do in this pass. It should not stop the remaining slots. So I change the `break` to `continue`, and base the loop condition on `AktualnaPozycja`, the position of the normal row walk, instead of `Przerwa`. Once `Przerwa` is past the end it stays there, so each later pass skips the reordered block. The loop is still bounded by `IloscWierszyNaKartce` and by `AktualnaPozycja <= MaxIloscWierszy`. I still need to check where `AktualnaPozycja` is advanced, to make sure it moves once per printed row and the loop cannot spin. I keep the loop rather than add a separate pass for reordered rows, because the slot numbering (1NrKategorii, 2NrKategorii and so on) is tied to `DrukNaStronie`. The `First` lookups also rely on at most `IloscWierszyNaKartce` slots.

The second problem is in the reordered block. It clones the `MasaZebranychDomowych` and `MasaZebranychInnych` cells and adds them to the parent without setting their `Text`. Those cells show whatever the template holds instead of `MasaZebranychDomowe` and `MasaZebranychInne` for `DaneSprzetu_Zbieranie[Przerwa]`. I set both texts the same way the neighbouring cells are filled. The index is safe because this code runs only when `Przerwa <= MaxIloscWierszy`. The fix has to go into both cases of the `Odpady.SprawozdanieVersja` switch, since each has its own copy of this code. I also update the comment on the `while` to say what happens when no differing row is found.

Edge cases: with a single group the result should not change, because the first slot is filled as before and the loop then ends on `AktualnaPozycja`. With a sorted grid, reordered rows and in-order rows can both land on one page. I should check that no group is printed twice, because both paths now run on each pass. If there are more groups than `IloscWierszyNaKartce`, the page still holds only that many slots.

The test should set up a second group, for example "2 - Ekrany" with a warehouse stock of 1. The window's data should then hold more than one row, so the check takes `First()` instead of `Single()`. The preview text must contain both "| 1 - Urządzenia chłodnicze |  | 3.75 | 3.75 | 0.5 |" and "| 2 - Ekrany |  | 1 | 1 | 0 |". That pins down both that the second group is printed and that its household and other masses are filled in.